The test suites each repeat the same hand-written polling loop, which sleeps 20 ms up to 250 times while waiting for a sensor or engine state. The forms test should use one shared wait helper, so the timeout stays the same everywhere and the test reads clearly.

In the fueling-odometer forms test I poll twice with an inline loop. The first waits for the ECUOdometer sensor to become valid. The second waits for engine.StateCode to reach 3 after the stream is closed. Each loop sleeps 20 ms up to 250 times and is the only reason this file imports System.Threading. LiveTests already has a private WaitFor with exactly this body. Other suites repeat the loop inline. I am moving that helper into Shared as a public static WaitFor, documented as waiting at most 5 s, so every test class can reach it through its static import of Shared.

Here I replace both loops with WaitFor calls using the same conditions. The behaviour stays the same: the same bound, the same step, and no failure on timeout. The Assert afterwards still does the checking. With neither loop left, the System.Threading import goes. Nothing new needs a test. The forms test should pass unchanged, which shows the helper keeps the old timing.